In the system settings, the change-password panel does not actually change the password. When the old password is right and the new password matches its confirmation, nothing reaches the login server, so the account keeps its old password. And on success the client would keep the new password as typed, not hashed the way the stored password is, which would break later requests. A wrong old password should still be refused without contacting the server. The right one should change the password on the login server, and the client should keep the new one.

In DHSSModifyPasswordPanel's confirm handling, the branch where the new password and its confirmation differ turns the labels red. The valid case has no else, so no request goes out. ModifySucc then calls setPassword with the raw confirmation text. The client's stored password is an MD5, since the login request carries getPassword() directly. A plain-text value there would make the next login or server call fail. Refusing a wrong old password before anything is sent is probably handled elsewhere in the panel and still needs a look, but I want it covered too.

I'll send the request the way the bind panel already does, to the login server's modify.jsp. It keeps the same username, sends the current hashed password, and puts GetMD5 of the new text in newpwd. I'll open the half-waiting window while it runs. Reusing that endpoint with the same name is simpler than adding a separate call. A new ModifyResponse closes the waiting window and shows the network tip if the download didn't finish. It parses the XML and broadcasts DLG_NAME_MODIFY_PASSWORD_SUCC when result is "1", so the existing ModifySucc path still does the cleanup. Otherwise it shows the server's msg in a popup. A missing root or result element must not throw. ModifySucc has to store the MD5 of the confirmation.

The new test in TownPasswordTests drives a steps file. It records whether a popup reading "The old password is wrong." appeared, then checks several things. The log must not show "Wrong account or password", which proves the old hash was sent correctly. The server's keyholder account and DHMain.App.getPassword() must both equal GetMD5("xyz789"). The query window must say "The password is changed.", and the panels must close cleanly. The change mutates shared fixture state, so the class gets the WrittenOrder orderer. That keeps the mismatch-refusal test running before the change test.